While the game is paused, a player standing in a room keeps breathing its air. Over a long pause the air can run out, and the player then loses health and hears the out-of-air sound. A pause should freeze the player's air and health completely.

Inside the block that runs when `map_get(x, y, z)` finds a room, only the repair branch checks `!PauseGame.paused`. The rest of the block, including `p.air = p.air - breathe`, runs on every frame, paused or not. The out-of-air block that follows checks only `player_air` and `cheat_mode`. So once a paused player's air reaches zero, that block starts `sfx_player_air`, and probably the health damage that goes with it. Time evidently keeps moving during the pause, or the room's air would not drain.

I will add the pause check to the outer room condition, so neither breathing nor repair happens while paused. The inner repair check becomes redundant but does no harm. I will also add the check to the out-of-air condition, so a player who already has no air does not keep taking damage or restart the sound. I am not guarding each air line on its own: one check covering the whole block is less likely to miss anything. The pause test should hold Repair and Vertical for a long wait, about 40 seconds. It should then confirm that the room HP is unchanged, that Player HP is still 100.0%, and that no sfx_player_air sound appears.